The floor component's UI setup method, called from Awake, is named Start2. The name suggests a second Unity lifecycle hook rather than what it does, which is build the floor UI, and that confuses readers. It should get a descriptive name, with comments that mention it kept in step.

Right now Awake ends by calling Start2, which takes AGameMain.instance.m_kPrefabFloorUI and builds the floor's UI, probably setting m_kUI_Root, m_kSprIcon and m_kLabelDepth. The comment there already explains that the UI is built in Awake so that Init finds these fields in place. Another comment, in the block that deactivates m_kUI_Root and sets m_kSprIcon.spriteName, refers to Start2 by name. "Start2" reads like a custom lifecycle entry point, which is misleading. This fits the wider cleanup going on alongside it, which fixes names like m_falgHideUnitUI, iTye and m_kPfGolbins.

I'll rename the method to InitFloorUI. It describes the job and avoids echoing Unity's Start, which would add to the confusion. The method is private and called once from Awake, so its call site and the comment that cites it are probably the only references in this class. A project-wide search for Start2 is still needed, in case a SendMessage, Invoke or string lookup uses the name. Behaviour stays the same. A test only needs to confirm that the floor UI and icon are still set up before Init runs.